The Network property on our datacenter wrapper only ever gives back a single network reference. A datacenter's network property in the vSphere API is a list of networks. Callers need every network in the datacenter as an array so they can enumerate them.

Right now Network calls ElreRixPropertyHelper.GetPropertyValueOrDefault with ManagedObjectReference as the type argument, using PropertyPaths.network. The neighbouring HostFolder and VMFolder properties use the same type, and they are single references. The network property is not. It holds a collection of references, so the helper probably cannot map it to a single reference. It likely falls back to the default, which means callers get null or at best one entry. The fix is to declare the property as ManagedObjectReference[] and ask the helper for that same array type. I don't want to keep a single reference and take the first element, because that silently drops the rest.

This changes the public type, so I need to check every caller of Network and update it to iterate over the array. A datacenter with no networks may come back as null through the default rather than as an empty array, so callers should guard for that. A test should confirm that an entity with several network references returns all of them, in order, and that a missing property returns the default.